The LUN-19 view model still refers to the old namespaces: an event declared with the Configurator.SharedResources generic event args type, and usings for NorbeRex.CommonViewModel and NorbeRex.Lun19.Extensions. It should match the renamed NorbeRex shared resources so that the project builds consistently.

This view model declares EventIdCrowChanged as an EventHandler of Configurator.SharedResources.GenericEventArgs<int>. The shared resources are moving under the NorbeRex root; sibling files already import NorbeRex.SharedResources.Extensions and NorbeRex.SharedResources.Converters. So the fully qualified type needs to become NorbeRex.SharedResources.GenericEventArgs<int>. The file also has usings for NorbeRex.CommonViewModel and NorbeRex.Lun19.Extensions. Other LUN-19 view models get their base types from Configurator.CommonViewModel, and nothing suggests a NorbeRex.CommonViewModel namespace exists. I drop both usings. I should confirm that nothing in this file depends on the extensions namespace.

Subscribers to EventIdCrowChanged, and any code that raises it, probably build the args with the old type. I still need to check those and move them to the same namespace, or they will not compile. The signature stays the same apart from the namespace. A full solution build is the real check, and the existing LUN-19 tests should keep passing unchanged.